The summary preview only handles one page. When the inspection list is long, the summary should continue across several pages, and the preview should show one row per page so that the user sees the whole document instead of just the first page.

The existing test empties fields such as S_Liegenschaftsbezeichnung and checks that each of the four summary types renders with less dark area. It never uses a list long enough to overflow a page. I want to confirm two things. First, that a long T_UntersuchungenISYBAU_2001 table makes Zusammenfassung(f, art) return more than one page image. Second, that the PrintPreviewControl ppcZusammenfassung, reached through Programm.Feld, sets its Rows to that page count. If Rows kept a fixed value, the later pages would be hidden in the preview.

To lengthen the table I import the first row again 60 times. That should be more than one page holds, and it avoids building rows by hand. I only check type 0, since the overflow logic is probably shared across types. I assert seiten > 1 so the test cannot pass when everything fits on a single page. The production code still needs a look to make sure Rows is set after every render and not only on the first.